The connection dialog ignores "Save credentials". API keys, secrets and other credential fields are written to the stored connection options every time a connection is saved, even when the user has turned saving credentials off. When they are not stored, reopening the dialog shows the credential fields empty, although the connection still holds them for this run. With the setting off, credentials should stay out of storage, and any already stored should be removed. The connection and the dialog should still use the values entered for the rest of the session.

Separately, choice fields whose values have display names, such as Rithmic's System and Gateway, do not show their current value as selected when a connection is edited.

Today the ConnectionEditor constructor, when editing, applies the connection's stored ConnectionOptions rows onto its own Options and then reads the fields. Save walks every editable field except Name and writes its invariant text as a ConnectionOptions row, creating the row if it is missing. Nothing checks Options.SaveCredentials, so credential values always land in storage. The reverse problem also holds. A credential that was never stored is missing from the rows the editor loads, so the dialog shows it blank even though the live connection's Options still has it.

I mean to treat the Credential group as its own case in both directions. In the constructor, when SaveCredentials is off, I copy the credential fields from connection.Options into the editor's Options before reading fields, so the dialog shows what the connection holds. In Save, when SaveCredentials is off, a credential field is skipped, and an existing row for it is removed. That also clears rows left from an earlier save where the setting was on. After storing, the live connection has to get the values in memory. For an edited connection, ApplyOptions from row.Options alone would not supply the credentials, so I copy them from the editor's Options afterwards. A new connection is built by LoadConfiguredConnections from storage, so I look it up with GetConnection(row.Id) and copy the credentials into its Options too. One small helper does the copy. It iterates the non-read-only fields of the Credential group through their property descriptors, so every provider's credential properties are covered without naming them. I am assuming field.Group reflects the category that options classes give their credential properties as "Credential"; that still needs a look per provider.

I reject filtering credentials out inside ApplyOptions or the loader. Then the session would lose values the user just typed, and other callers of ApplyOptions would change behaviour. Keeping the rule in the editor limits it to what the dialog stores.

For choice fields, the dialog selects the field's Text only if it equals one of its items. I want the field to expose Choices, built from the converter's standard values and formatted by the same ConvertToInvariantString that produces Text. An enum whose converter uses display names, such as RithmicSystem, then offers "Rithmic 01" rather than the member name. GetStandardValues can return null for a non-choice field, and then Choices is null. The dialog binding probably needs to switch to Choices, in code outside this file.

Tests should pin down several things. A Binance connection created with keys and SaveCredentials off stores no APIKey or APISecret rows, yet its options keep the keys and the editor shows them. Turning the setting on and saving stores both values. Turning it off again with a new key removes the rows and leaves the new key on the live options. For Rithmic, System and Gateway chosen by display name should load as the right enum values, and each field's Text should be among its Choices.